The code that places the network's starting cursor branches on whether the layer count is even or odd, but both branches do exactly the same thing. This misleads readers into looking for a parity difference that isn't there. Collapse it into a single unconditional statement so the layout logic reads clearly, with no change to where layers end up.

In Network_Gen, the starting CursorPos is set inside an if/else on numOfLayers % 2 == 0. Both arms assign the same x: minus half of (numOfLayers - 1) times GapBetweenLayers, minus one more GapBetweenLayers, keeping CursorPos.y and CursorPos.z. The check therefore does nothing. It probably survives from an earlier attempt to centre even and odd layer counts differently. The comment above it already explains the formula without mentioning parity, which supports dropping the branch.

I'm keeping the exact expression and making it unconditional, so placement is identical for every layer count, including 0 and 1. I'm not rewriting the centring maths, because that would change the layout and this cleanup is only about readability. The loop that follows stays as it is. If there is a test, it should check that the starting x for both an even and an odd numOfLayers matches the formula. It could also check that the layers end up centred around zero.